The text-driven player cannot reach every button. When two open windows, or one window, hold buttons with the same name, "show" lists the name twice, and "tap NAME" hits whatever GameObject.Find returns first, so scripts cannot press the second one. Double clicks are also out of reach: some NGUI controls act only on OnDoubleClick, and tapping twice never delivers it. I want a way to name each listed button without ambiguity, with "show" printing names that "tap" and "type" accept. I also want two quick taps on the same object to count as a double click.

Right now Show walks each active GUIWindow from the GUIManager. For each one it puts every UIButton's GameObject, and every UIEventListener with a non-null onClick, into a HashSet, then prints each as "button NAME". The tap and type commands resolve words[1] through Host.Peek(() => GameObject.Find(words[1])). That means two buttons named "Close" or "Item" print the same line, and only one of them can ever be addressed. A HashSet also has no promised iteration order, so the listing order of duplicates would not be something a script could depend on.

My fix is to make the listing and the lookup come from one source. A helper walks the windows exactly as Show does and collects buttons into an ordered list, UIButtons first and then listeners not already collected. Each entry gets a name: the first time a name appears it stays plain, and later appearances become NAME#2, NAME#3 and so on. The counter covers all windows, not each window separately, because GameObject.Find is global too. Show calls the helper once. Per window, it prints the entries whose GetComponentInParent<GUIWindow>() is that window, so the #n suffixes match what tap receives. When the argument contains "#", tap and type search the same list through Host.Peek and take the matching entry's Value. Otherwise they fall back to GameObject.Find, which keeps plain names and scene objects working the way they do now.

I considered other ways to disambiguate, such as a hierarchy path or a window prefix. Paths get long and break whenever the layout changes. Suffixes only appear when a name collides, so existing scripts that use unique names stay valid. There are some edge cases. A miss on a "#" name must give null rather than throw. List.Find on KeyValuePairs returns default, whose Value is null, so the existing "no active object named" message still fires. An object whose real name contains "#" would now go through the list lookup and not Find. That probably never happens, but it's worth a look. There is also the case of a nested GUIWindow inside another. GetComponentInParent returns the closest window, so a button might be printed under the inner window even though it was collected under the outer one too, and that can produce a duplicate entry. I'll accept that for now.

For double clicks I keep the last tapped GameObject and the Time.time of that tap in statics. Whenever the OnClick path runs and the same object was tapped less than 0.25 seconds earlier, I also send OnDoubleClick. That mirrors NGUI's quarter-second double-click window. I record the last tap after every tap, including map taps through OnTap. A map tap therefore resets the pairing, so a map tap followed by a button tap can't pair up by accident. Because this depends on Time.time, a script has to tap twice without a "wait" in between, and both taps probably need to land within the same frame or a few frames of each other.

Nothing else needs to change. The Commands help string stays accurate, because NAME may now simply carry a suffix.

Tests should check several things. With two same-named buttons in open windows, show prints NAME and NAME#2, and "tap NAME#2" sends OnClick to the second object. An unknown "#" name reports "no active object named". A unique name works exactly as before. Two back-to-back taps on a listener deliver OnDoubleClick, while taps separated by "wait" past 0.25 seconds do not, and neither do taps on two different objects.